Decoding a parameter block goes wrong for every 32-bit and 64-bit value. Int32, UInt32, Int64, UInt64, Single, Double, Decimal, IntPtr and UIntPtr come back as garbage whenever they are not the very first item. Their bytes are taken from the wrong place in the word-based buffer, while 16-bit values decode correctly. The same misplacement affects the bytes copied for object entries. The download tool shows and uses these parameter values, so wrong numbers are a real problem. Every wide value should decode from its true position in the block, whatever comes before it.

The decoder walks a buffer `data` with a cursor `idx`, switching on each `eParameterType`. From how `idx` advances, it counts 16-bit words, not bytes. A 4-byte value moves it by 2, an 8-byte value by 4, single-word types move it by 1, and the object case reads its length straight from `data[idx++]`. So `data` is probably a `ushort` or `short` array. For the wide types, the code fills the scratch buffer `bData` with `Buffer.BlockCopy(data, idx, ...)` and then turns it into a number with `BitConverter`.

That is the cause. `Buffer.BlockCopy` always measures its source offset in bytes, whatever the element type of the array. Passing the word index `idx` as a byte offset points at half the real position. The first value at `idx` 0 happens to work, but anything later reads bytes from earlier in the block, often across the edge between two unrelated words. The object case has the same flaw when it copies `length * 2` bytes into `b`.

The fix is to give `BlockCopy` a byte offset of `idx * 2` in each of these calls and keep `idx` in words. I considered turning the whole buffer into a byte array once and tracking a byte cursor. That would mean redoing every single-word case, which reads `data[idx]` directly, and every `idx +=` step, with far more room for new mistakes. Scaling only the argument that is in the wrong unit leaves the cursor logic as it is. The copy counts of 4, 8 and `length * 2` are already in bytes, so they stay unchanged.

For edge cases, `BlockCopy` throws an `ArgumentException` when `idx * 2` plus the count runs past the byte length of `data`. Before, the halved offset quietly stayed in range and gave wrong data. Now a truncated block near its end fails loudly instead. I think that is better, but any caller that relied on silent decoding should be checked. Byte order still comes from `BitConverter` and the host's endianness, which I am not changing. The object case copies into `b` but then stores `(short)data[idx]`, so `b` looks unused. That deserves its own look rather than being folded in here.

Other places still need a look. The string case advances `idx` by `strVal.Length / 2 + 1` and may read its bytes in a way that has the same byte-versus-word confusion, so I want to check how it gets its text. Any matching encoder that writes these blocks should place wide values on word boundaries, as this decoder now assumes. If it uses `BlockCopy` into a word array the same way, it probably has the mirror-image bug.

A test should build a block with a 16-bit value first and wide values after it at nonzero word offsets. For example, an Int16, then an Int32, a Double, a UInt64 and a Single, with distinct values such as negative numbers and fractions. It should check that each decoded value matches exactly. It should also pin that the cursor ends where expected, so a following 16-bit value still decodes correctly. A second case with a block cut short partway through a wide value should confirm that it throws rather than returning wrong numbers.